In flags mode, if a power-up reveals the last flag, the level can end more than once. The end-of-level handling and its "End Game" analytics event fire repeatedly, because the remaining detonations keep running after collection has started. A power-up that finds the last flag should end the level exactly once, on every board type.

The detonator coroutines in this element class (SquareDetonate, HorizontalDetonator, VerticalDetonator) start by checking bounds and skipping disabled or rock tiles, then go on to reveal tiles. They never look at whether the game has already entered its collect phase. When a power-up sweeps an area, several of these coroutines are probably in flight at once. The one that uncovers the final flag starts CollectPhase, and the others keep revealing tiles. Each grid's finish check only calls IsFinished(), so CollectPhase probably gets triggered again. My fix is an early yield break on Main.Instance.CollectPhase at the very top of each coroutine, before the bounds checks.

That guard alone is not enough, because work already queued can still reach the grid's completion path. So I also guard the IsFinished checks in every grid (Classic, Hexa, Romb, Octa) and break out of the Octa power-up loops. The same coroutine guard goes into Element and ElementHex. A test should pin this down across the flags levels: a single power-up tap that finds the last flag produces exactly one "Analytics: End Game" entry.